Loading a customer by name goes wrong when the name contains % or _. Those characters act as wildcards, so several customers can match and the form ends up showing the last one read, not the one picked. The contact person (anspartner) and extension (durchwahl) fields are only filled in one loading mode and stay stale in the other. After a load fails, the status text is overwritten with "Kundendaten geladen", which hides the error. The form should load exactly the named customer, always fill these two fields, and keep an error visible.

The customer loader queries Kunden with LIKE @kunde and passes the raw name as the parameter. A % or _ in a name therefore works as a pattern, and the read loop assigns every field for each matching row, so the last row wins. I will compare Kundenname with = instead. Escaping the wildcards would also work, but it leaves a pattern match where an exact lookup is meant. Other places look up customers and tools by name the same way, in the sync, backup and tool-start code, so they should switch to exact matching too and stay consistent. Each of those still needs a look.

anspartner and durchwahl (columns 14 and 15) sit among the TKtool and tkversion assignments. Those are in the block that, per the later comment, runs only for kdalg. The fields read for every row in both modes are vertrag, fz, km and userdir. I will move the two contact fields into that shared group so both modes fill them.

At the end, the plain else branch sets status to "Kundendaten geladen" even when an exception was caught earlier. I will make that branch run only when ex and sqlex are both null, which are probably the caught exception variables, so a failed load keeps its error text. In the proxy path, the Internet Settings RegistryKey is closed by hand, so an exception between CreateSubKey and Close leaves it open. I will wrap it in a using block. The existing Close call can stay, because disposing an already closed key is harmless.

Edge cases: with = under SQL Server, trailing spaces are still ignored and case sensitivity depends on the collation, so names differing only in those still match. If two rows share exactly the same name, the last one read still wins, the same as before. Tests should check that a name containing % or _ loads only that customer, that anspartner and durchwahl are filled in both modes, and that after a SQL error the status is not replaced with "Kundendaten geladen".